The volume control does not clean up properly. Each time it is unloaded, the device enumerator it used is left undisposed, even though the next load creates a new one. After a device change it can still hold a disposed volume object. In some update paths it also stays enabled with no device behind it. It should release what it owns and show as disabled whenever no usable device is present.

On Unloaded, the control clears m_audioDevice and unregisters m_deviceNotification from m_deviceEnum, but it never disposes the enumerator. Loaded builds a fresh enumerator each time, so every load/unload cycle leaks one. I dispose it right after unregistering the callback, because unregistering needs the enumerator to still be alive. A sibling control has the same Unloaded code and needs the same fix.

In the dispatcher update, the old m_audioDeviceVolume is unsubscribed and disposed, but the field keeps the dead reference. If the new device is missing or not Active, no new volume object replaces it. A later update would then unsubscribe from and dispose an already disposed object. Setting the field to null closes that gap. The update also sets IsEnabled only inside its outer branch, so the other path leaves whatever state was there before. I make that path set IsEnabled to false explicitly. Tests should cover three things: repeated load/unload cycles, removing the device so the control ends up disabled, and a second device change after switching to an inactive device.